The LabelledTextBox user control exposes three dependency property fields whose names are misspelled: LabelFontWeigthProperty, TextFontWeigthProperty and TextCharactedCasingProperty. They do not match their CLR properties (LabelFontWeight, TextFontWeight, TextCharacterCasing) or their registered names. This looks sloppy, is hard to find by search, and breaks the usual WPF convention that a dependency property field is the CLR property name plus "Property". The fields should carry the correct spellings. Behaviour in XAML and at runtime must not change, because bindings and styles rely on the registered names.

Three static readonly DependencyProperty fields in LabelledTextBox are misspelled. LabelFontWeigthProperty and TextFontWeigthProperty swap "ht" for "th", and TextCharactedCasingProperty has a "d" where "r" should be. Each field is registered with the correct string: "LabelFontWeight", "TextFontWeight" and "TextCharacterCasing". The doc comments already note that XAML bindings and the CLR wrappers look the property up by that registered name, not by the field name. So the typos are cosmetic at runtime. They do mislead anyone reading the class or searching for the field, and they break the FooProperty naming convention that tooling and readers expect.

The fix is to rename each field to the CLR property name plus "Property" and to update the GetValue and SetValue calls in the LabelFontWeight, TextFontWeight and TextCharacterCasing wrappers. The Register calls, the types and the default metadata (FontWeights.Normal twice, CharacterCasing.Normal) stay exactly as they are. The registered names are the runtime contract, so the fix touches only field identifiers and their references. I considered keeping the old names as obsolete aliases pointing at the new fields. That would keep any external code that references the misspelled fields compiling. It also clutters the control for what is probably an internal control, so I'll do a straight rename.

Whatever referenced the old identifiers has to change too. Within this class that means the three wrapper properties. Other parts of the project could also reference the fields from code-behind, style setters written in C#, or SetBinding calls such as SetBinding(LabelledTextBox.TextFontWeigthProperty, ...). I still need to search the solution for the three misspelled names. Any remaining reference will fail at compile time rather than at runtime, so nothing can break silently. XAML that uses the attribute names LabelFontWeight, TextFontWeight or TextCharacterCasing is unaffected, because the XAML parser resolves through the registered property. The class's own template bindings use the registered names too, which the comments confirm for TextCharacterCasing.

A test should check that each renamed field's Name equals the CLR property name, that its OwnerType is LabelledTextBox, and that its PropertyType is FontWeight or CharacterCasing as appropriate. It should also confirm the default values are still Normal, and that setting each CLR property and reading it back through GetValue on the renamed field returns the same value. That pins the contract the rename must not disturb.